The game-mode tests have collected clutter that makes them hard to read and trust. Frame waits are spelled as "run until something that never happens", which hides what each pause is for. One level setup places an extra candy that no assertion relies on. A local variable is assigned and never read. A helper exists only to be called by one other helper. The sunflower test works out its expected goal counts in a roundabout way. I want these tests to say plainly what they wait for and expect, without changing what they check.

GameModeTests currently pauses the simulation by calling Runner.RunUntil(() => false, N), which can never succeed and simply burns N frames. This happens in the snowgie test (30 and 200 frames) and the duckling test (300 and 200 frames). A reader has to realise that the condition is deliberately false, and nothing says why the pause is needed. I'll switch these to Runner.Frames(N) with the same counts. I still need to check that the runner offers that method, or add it, so that the timing stays exactly the same. I'll also put a short comment on three of the waits saying what they wait for: the hit tiles dying before the turn ends, the new snowgie landing, the ducklings falling into the hole. The frame budgets stay the same, so these tests should behave as they do now.

The helpers also need tidying. LastBallDies is only called from AssertLostForBalls, so I'll fold its body, which empties the cannon pool, ends the turn and runs until lost or won, into AssertLostForBalls. One comment will then describe the whole scenario: with goals left, the last ball leaves, the continue offer appears, it is declined, and the level is lost. I'll check that nothing else in the file calls LastBallDies before removing it. In Hit, the Ball local only passes NewBall() into piece.Hit, so I'll inline it. NewBall() is currently called before Engine in that expression, so inlining it moves where the ball is created.

In CollisionLevelWithGoalsLeftIsLostWhenTheBallsRunOut, peg is assigned from Piece<MultiStateMortalObject> and never read. Only the placement matters, so the lambda can just place the piece. In the drop/crystal-ball setup, Droppable<Candy>(l, -3f) runs after the loop that builds the goal drops. It looks like a leftover, because the test asserts two remaining goals from the drops it tracks. Removing it changes the level the test builds, though, so I need to confirm that the candy does not count toward goals. It probably does not, given that the assertion expects 2.

The sunflower loop currently iterates the flowers with foreach and computes the expected remaining goals as flower == flowers[0] ? 3 : 3 - flowers.IndexOf(flower). The ternary gives the same value as the general formula at index 0. IndexOf also depends on the flowers being distinct references. I'll use an indexed loop over four hits and compare against the explicit sequence 3, 2, 1, 0. That hard-codes four flowers. The old loop would have expected a negative goal count for a fifth flower, so four looks like the intended size. If the level ever builds more, the test should fail loudly rather than pass silently.

This goes together with the change to GameplayTests, where Dispose stops appending exception and error lines to a file under /tmp. Instead it takes the first log line starting with "Exception" and asserts it is null after base.Dispose(). That removes a debugging leftover and turns logged exceptions into test failures. Both changes clean up temporary scaffolding and make the checks explicit.

None of this should change what the tests assert. After the cleanup, every game-mode test should still pass with the same outcomes as before. If one does not, the most likely causes are the missing candy or a difference in how Frames counts frames compared with the never-true RunUntil, and I'll check those first.